In the compensation manager service, the reset-compensation and discard-last-point methods keep two booleans named operationResult and operationResult2. The names do not say which one is the timeout wrapper's completion flag and which one is the SDK's own result, so the failure check is hard to read. The wanted outcome is clearer naming with exactly the same behaviour: same timeout, same error logging, same exceptions.

Both methods call AsyncTaskHelper.ExecuteTaskWithTimeOut with a 15000 ms timeout. The helper's return value goes into operationResult2, while a callback writes the SDK's boolean into operationResult. The existing comment already explains that both must be true, and that either a timeout or an SDK refusal leads to the error. The name operationResult2 hides this, because it reads like a second SDK result rather than the wrapper's completion flag. I'll rename it to completed in both ResetCompensation and GoBackAPoint and leave operationResult as the SDK's value. The check becomes !operationResult || !completed, which keeps the same OR logic and order. I'm not swapping the two names or merging the flags into one variable, because that would blur the very distinction the comment draws.

This is a local rename only, so nothing else needs to change. The same kind of cleanup is happening across other presentation files, replacing names like list, resultSuc, dummy and numbered locals, so the naming style stays consistent. Existing tests should pass untouched, since behaviour doesn't change. If tests are added, they should check that a timeout and an SDK false result each throw the matching resource message: CompensationManager_ErrorOnReset for reset and CompensationManager_ErrorOnDiscardLastPoint for discarding the last point.